When xmlExport is on and xmlLogging is off, the exported XML files for the selected event types contain only the placeholder text "<DownloadData>..." and not the serialized data, so the export is useless unless verbose XML logging is also enabled. Export should always write the real serialized message, independent of the logging setting. A serialization failure should go to the log instead of being printed to the console. The logged serialization time is also wrong for durations of a second or more and should report the full elapsed milliseconds.

Right now `message` is used for two jobs. With xmlLogging on it holds the serialized object. With it off it holds "<" + eventType + ">...". The file writer then writes `message`, so an export without xmlLogging contains only that placeholder. I want to keep the serialized text in its own variable, `xml`, and keep `message` as the text that gets logged. When xmlLogging succeeds, both get the same string, so nothing is serialized twice. When `xml` is still null at export time, meaning logging was off or its serialization threw, I serialize on the spot. That only happens inside the branch that checks writeXmlForType and the counter limit, so messages that are not exported pay no extra cost. If that second serialization throws, it falls into the existing catch around the file write and no file is written. That beats writing the failure text into the file.

In the logging branch the exception currently goes to Console.WriteLine, which is lost in a service. I'll pass it to LogHandler.log at Error level and keep the failure text in `message`.

The duration log uses `dauer.Milliseconds`, which is only the milliseconds component, so anything over a second reads too low. I'll use `(long)dauer.TotalMilliseconds`.

The export test should run with xmlLogging both "true" and "false". In both cases the file must contain real content such as the jobName. The log assertion on that jobName should apply only when logging is on.